The TestType and SampleState enums now use a single naming scheme: BloodRoutine and SAA for test types, and states such as ManualAudited, AutoAudited, Reported and None. This file still refers to the older member names (Blood, Saa, Audited, Printed), so it no longer builds against the shared enums. Bring it in line so that sample export, sample import, the transmitted flag, and the blood-routine and SAA test lookups keep their current behaviour under the new names. The rest of the application can then compile and use one vocabulary for test types and report states.

This file refers to TestType and SampleState in a few places. The test type list returns Blood, Crp, Smear and Saa. The export path writes analyze info only when a test's type is Blood. The import path calls Parameters.GetParameters with Blood, Crp and Saa to split the imported parameters into blood routine, CRP and SAA sets for SampleFactory. The transmitted column is set to yes when the report state is Audited or Printed, or when TransmitState is OK. Two helpers return the test only when its type is Blood or Saa.

The shared enums now use different member names, and the other call sites are moving to the new ones, so each reference here has to move as well. For test types the mapping is direct: Blood becomes BloodRoutine and Saa becomes SAA. Crp and Smear already match. I considered keeping the old names as aliases in the enum, but that would leave two names for one value, which is exactly what the cleanup is removing.

The states need more care. For the "audited or printed" check I use ManualAudited and Reported. Reported matches how the neighbouring code now treats a finished report. For audited, the neighbouring code uses ManualAudited and AutoAudited as separate members, and here I choose ManualAudited. Whether a report that ends up AutoAudited should also count as transmitted still needs a look. Whichever way that is settled, the comment above the condition should describe the states the code actually tests.

Beyond compiling, a test should confirm that the test type list returns BloodRoutine, Crp, Smear and SAA in that order. It should check that import routes BloodRoutine and SAA parameters into the matching slots passed to SampleFactory. It should check that export writes analyze info only for BloodRoutine tests. It should also check that the blood and SAA helpers return null for any other type or for a null test. For the transmitted flag, the test should cover a ManualAudited report, a Reported report, a report whose transmit state is OK, and a report matching none of these, which must read no.